Refreshing one or two properties through UpdateControls or UpdateControlGUI is clumsy today: callers must build a string array by hand just to name a single property. Callers should be able to pass property names directly as separate arguments, so targeted refreshes read cleanly and are less tedious to write.

Right now UpdateControls(bool refreshCurrencySymbol, string[] propertyNames) and UpdateControlGUI(string[] propertyNames) take a plain array. The doc comment says a null array means every control is updated. So anyone wanting to refresh just one property has to write new string[] { "Name" } at each call site. Marking the trailing parameter as params lets callers write UpdateControlGUI("Name") or UpdateControls(true, "A", "B"). Existing array-passing calls still compile and behave the same. Adding individual overloads would multiply the signatures for no gain, so params is the better fit.

There is one edge case to watch. With params, a call that passes no names at all produces an empty array, not null. I need to check how the update path treats an empty array compared with null, so that a bare call does not quietly refresh nothing when "all" is expected. Explicitly passing null still gives null. UpdateControlGUI forwards to an overload taking a bool, and that overload probably deserves params too. I also need to check for overload ambiguity with any other UpdateControlGUI or UpdateControls signatures. A test should cover a single name, several names, an explicit null and an array.